In the EOS code selection dialog, the OK and キャンセル buttons do not stay aligned to the right edge when the form is resized. They can drift away from the edge or fall out of view. They should stay pinned to the bottom-right so they are always reachable.

Right now btnOK and btnCancel are placed with SetBounds relative to Me.ClientSize.Width, which is read once at setup (about 200 and 100 pixels from the right edge, 90 by 28 each). After that nothing moves them. The buttons keep their default anchor, probably top-left, so when the user widens or narrows the form they stay where they were. pnlBtn is probably docked at the bottom and stretches anyway, but its width may not match the client width at the moment the buttons are laid out. That would make the right-edge offsets meaningless.

I'll set pnlBtn.Width to Me.ClientSize.Width before placing the buttons, so their initial offsets line up with the panel's real right edge. I'll also anchor both buttons Top Or Right, so the panel carries them along as it resizes. I prefer this to recomputing positions in a Resize handler because it is simpler and is what WinForms anchoring is for. I still need to check how pnlBtn is docked. A test should resize the form and confirm both buttons keep the same distance from the right edge.